The LAN test clients for the economy and colony tests each carry their own copy of the connection code: opening the loopback TCP connection, framing messages by length, sending and disposing. The visit tests' LAN client already does exactly this. Any fix to the framing or connection has to be made in three places and can drift. I want the economy tests' client, like the colony tests' client, to reuse the shared LAN connection, with the same tests still passing unchanged.

Today `EconomyClient` opens its own `TcpClient` to the loopback address on the given port with a 30-second receive timeout, and wraps the stream in a `BinaryReader` and a `BinaryWriter`. Its `Send` writes the message length and then the bytes built by a `ByteBuilder`. Its read loop polls `client.Available`, sleeps 5 ms when nothing is there, and otherwise reads an int length followed by that many bytes. `Dispose` closes the client. `LanClient` already does the same framing for the visit tests, but it is sealed and keeps its reader and socket private, so nothing can build on it.

I'll unseal `LanClient` and give subclasses two protected hooks. `ReadFrame` returns the next whole message, and `HasData` reports whether unread bytes are waiting, which is what the economy loop's non-blocking poll needs. `LanClient`'s own `ReadMessage` will use `ReadFrame` too, so the framing lives in one place. `EconomyClient` then derives from `LanClient`, passes the port to the base constructor, and drops its fields, `Send` and `Dispose`. It probably relies on the base `Send` with the same signature. I still need to check that the base constructor sets the same receive timeout, so a hung server still fails a test and doesn't block forever. I'm not copying the sleep-and-poll logic into the base class. Only the economy client polls; the others block on reads.

`ColonyClient` gets the same treatment. Its `ReadHealth`, `RequestChunk` and `ChangeBlock` then collide with base members, so I'll mark them `new` to keep their waiting behaviour. I should check whether any `EconomyClient` member also hides a base one. No new test is needed. The economy, colony and visit tests passing unchanged show that the shared framing still works.